A timeline chasing Art-Net timecode (timecode-only chase, play-and-stop on start, an hour's offset) can be started by the timecode and then stopped by an operator. If the timecode source rewinds and starts over from 01:00:00:00, the timeline must not start again by itself. A stop from the user should hold until the user acts. We need a regression test that pins down this behaviour.

The only change is a new test in CueTimelineTests; no server code changes with it. The test follows the existing tests in this class. It uploads a cue, then builds a timeline through the Timeline helper with timecodeChaseMode TIMECODEONLY, timecodeOnStart PLAYANDSTOP, timecodeOffsetMS 3600000 and timecodeStreamId 4. It runs ServerFixture.SendArtNetTimecode on stream 4 under a cancellation token. It plays through the website API, waits until Status(code) reports PLAYING, lets it run a little, then stops it through the stop endpoint. To make the timecode "rewind", I cancel the running sender and start a fresh one. That new sender probably begins again at 01:00:00:00, and the test's own comment says as much.

The thing to pin down is that after the restart, and after a few seconds of fresh timecode frames, Status(code) is null rather than PLAYING. That is, the timeline stays stopped. A rewind in timecode looks much like a new start event, so this is the edge case most likely to re-trigger PLAYANDSTOP. Cleanup matters. The finally block cancels whichever sender is current, awaits it, and issues a stop. That way a failure does not leave timecode running or the timeline playing for later tests that share the server fixture. I use Eventually only for the start conditions. The final assertion uses a plain delay, because proving that something does not happen needs a fixed wait.